The root namespace `Liner` needs to be renamed to `LN` across the project, and this scallop-parameter file in `zLNPara` must follow. Otherwise it ends up in a different namespace from the rest of the partial class, and its fully qualified enum references stop resolving.

This file declares part of `zLNPara` inside `namespace Liner`. In the scallop setter it refers to the enums by their full names, `Liner.zLNPara.Enums.Build.ScallopGel.Hole` and `Liner.zLNPara.Enums.Build.ScallopMaterial.ON/OFF`. The other files are moving to `namespace LN`, including other `zLNPara` partials. If this one stays behind, it becomes a separate class `Liner.zLNPara` and no longer joins the partial. The build breaks, and the `Liner.`-qualified enum paths point at nothing.

I could drop the qualifier and write `Enums.Build...`, since the code sits inside `zLNPara`. But writing the qualified name as `LN.` keeps the edit a pure rename and matches how the other files handle it. The Gal/GalScSize logic stays exactly as it is: Hole still maps to ON and anything else to OFF. I should still search for any remaining `Liner.` references elsewhere in the project. There is nothing to test beyond the build succeeding and existing scallop behaviour holding.